The party exchange screen can import parties from Excel or CSV and save a template, but there is no way to get the parties already in the database back out. Users want to export all parties to an .xlsx or .csv file in the same layout the import reads. That lets them edit the data in a spreadsheet and re-import it, or move it to another installation.

Today this code-behind has handlers for the template save and for the import, and the import chooses its reader from the file extension. Nothing writes existing parties out. The exporter logic can probably live in a PartyExporter class, which the updated test relies on. That class would query transactions with their details, map them to PartyRowDto rows, and write either an Excel or a CSV file. The button handler should only show a SaveFileDialog with both filters, open an AppDbContext, build the rows, and pick the writer by extension. I mirror the import's extension-based choice rather than the selected FilterIndex. That way a name the user types by hand still decides the format, and ".CSV" in any case goes to the CSV writer. Failures show through MessageDialogs.ShowError, as the template save does, and success goes to ImportStatusText.

Round-tripping exposes a gap: the importer builds bank accounts without an AccountName. I set it from the trimmed row name so that exported-then-imported data matches. The test should save a firm and an account, export the rows, and re-import them from both CSV and Excel. It should expect one result per row, including a failure for a row with an unknown category.